In the pause window script, the field holding the Panel_Stop transform is named like a transform of this window itself, and the quit dialog in the back-button handler sits in a one-letter local. A reader can easily think the quit dialog is parented to this window, which is wrong. The names should say what these objects really are.

Awake looks up "Panel_Stop" and stores its transform in mTransform. The name suggests the component's own transform, but a comment already explains that the quit dialog goes under Panel_Stop on purpose, so it survives when this window destroys itself at the end of BackBtn. In BackBtn, the instantiated quitWinPrefab lives in a local called `a`. Together these make the parenting harder to check than it should be. I will rename the field to stopPanel and the local to quitWindow. This is a rename only: the lookup, the parent assignment, the local position of (0, 0, -60), the unit scale and the Destroy call all stay the same.

The field is private, so no other file can depend on its name. I still need to check the rest of this class for any other use of mTransform, and probably rename those uses too. The behaviour should not change, so the existing pause-to-quit flow is what any check must confirm.